On shutdown, the app decides whether to save gauge work from a flag shared by every gauge layout. It then saves through file calls that are not told which layout to write. This controller should check and save its own gauge layout, and its own runtimes view layout in developer mode, so the right data is written to disk.

Right now the exit path tests `GaugesLayout.SaveRequired`, which is a static flag. Changes in any layout can trigger the save prompt here. The save itself goes through `Factory.Files.SaveGaugeLayout()` and `SaveRuntimesViewLayout()` with no arguments, so the file service has to work out on its own which layout to persist. The file service's signatures are changing to take the layout explicitly. Other call sites are being updated alongside, such as `SelectValue` now receiving the runtime list and a default, and `Notify` taking `okText`. So this controller has to pass in what it owns.

I'll test `Layout.SaveRequired` on this controller's own layout and pass `Layout` to both gauge-save calls. In developer mode I'll also pass `RuntimesViewLayout`. For `Layout.SaveRequired` to compile, `SaveRequired` probably needs to be reachable per instance now, and that still needs a check. The comment above it describing the flag as static then needs revisiting. A test should mark one layout dirty and confirm that exactly that instance is handed to the file service on exit. It should also confirm the runtimes view layout is the one passed when developer mode is on.